The test suite asserts collection sizes by comparing `Count` against 1 or 0 with `Assert.Equal`. xUnit's analyzer flags this pattern and recommends the dedicated single and empty assertions. These warnings should be cleared so the build stays clean and the tests state their intent directly.

In these tests, checks such as `Assert.Equal(1, coll.Count)`, `Assert.Equal(0, coll.Count)` and `Assert.Equal(1, primary.Count)` read the count off a `BinFileDuplicateCollection` or a primary-files collection. xUnit's analyzer warns on equality checks against a collection's count of 1 or 0. The fix is `Assert.Single` and `Assert.Empty`. These enumerate the collection rather than reading `Count`, so they depend on these collection types being enumerable. They are indexed with `coll[0]`, so they are probably list-backed, but I'll confirm they implement `IEnumerable`.

I'll keep `Assert.Equal(2, primary.Count)` as it is, because the analyzer only objects to 0 and 1. The same substitution belongs in the user-preference tests and the engine duplicate test so that every warning is cleared together. No behaviour changes. The tests should still pass and the warnings should disappear. On failure, the new assertions also report the collection's contents, which is useful.